The pipe module's reports and forms decide between the primary and secondary database by reading the Steel switch setting. They should follow the Control switch setting instead, so the pipe screens and reports land on the same server that the Control setting points to.

Four report routines in M_pipe_preview_report check whether My.Settings.Swicht_ConnectionString_Steel is empty. If it is, they use Cn_Report; otherwise they use Cn_Report2. The query is the same either way. The trouble is that the switch being read is the Steel one, so pipe reports follow the steel configuration rather than the control one. I could add a new setting just for pipe, but the existing Swicht_ConnectionString_Control already expresses the intent. Swapping the setting name in the condition keeps the empty-versus-nonempty rule exactly as it is.

Consistency matters more than this one file. Every GetActiveConnection in the pipe forms, the mold, location, supplier and division forms, and the other report builders have to switch too. Otherwise a transaction or report could run on a different server than related writes. The comments that still name Swicht_ConnectionString_Steel need updating. A test should pin down that an empty Control value selects Cn_Report and a non-empty one selects Cn_Report2, whatever the Steel value is.